The sync page's "add projects" button, shown on a row held for the plan's allowance, is meant to take the user to the billing section of Settings. It should open the billing tab, in the same way other routes now name their target tab.

In SyncPage, a queued row that BillingModel.IsHeldForAllowance flags gets a primary button. That button navigates to Dest.Settings and passes "billing" through the route's Key argument. Other pages are renaming V5Route's named parameters: MeasureListPage now passes Tab: "capture" where it used Focus, and IpcListPage passes No: where it used Int:. This suggests V5Route's shape is changing. Key is probably no longer the field Settings reads to pick a section, or it no longer exists at all. So I switch this call to Tab: "billing", which matches how the other pages now choose a sub-view. The other buttons on this row, retry and export, do not touch V5Route and stay as they are.

I still need to check that the Settings page reads the tab from Tab and that "billing" is still a tab name it recognises. I also need to look for any other callers that use Key: for Settings. A test should confirm that pressing the button opens Settings with the billing tab selected.